The parm accessors in the data contract that works with SDSEosRequestDC.SDSEosRequestDCCoCHelper call helpers named hdt, hdu and hdk. These names say nothing about their job. hdt and hdu manage the per-method call-nesting stack used while chain-of-command extensions run. hdk is the fallback body of parmConfirmation. Anyone reading or debugging the extension path has to look up each helper to learn what it does. The helpers should have descriptive names, and runtime behaviour must not change, including how nested calls through the extension chain are tracked and released.

Every parm accessor here has the same shape. When its CoC helper list, such as parmWorkflowStateList or parmAssignedToList, has entries, it gets a Stack<int> for the method name from hdt. It pushes a marker, runs the chain, and in finally pops. If the count has reached zero or below, it calls hdu with the same name so the tracking is released only after the outermost call unwinds. When the list is empty, it goes straight to a per-property body: hdd, hde, hdf and so on, and hdk for parmConfirmation. The logic is correct. The trouble is that the names hide it, so a reader cannot tell a stack lookup from a release from a property body.

I'll rename hdt to getMethodCallStack and hdu to removeMethodCallStack, because those names describe the contract the comments already explain. One looks up or creates the stack for a method name. The other drops it. I'll rename hdk to parmConfirmationImpl, since it is the plain body parmConfirmation falls back to. I'll leave hdd through hdj as they are for now. Renaming them is the same kind of cleanup, but keeping this step to the stack helpers and one body makes it easier to review.

I also considered folding the push, pop and release into one wrapper, since all eight accessors repeat the same try/finally. I'm not doing that. The order is important: the push comes before entering the chain, and the pop and conditional release sit in finally so a throwing extension leaves nothing stale. Rewriting that control flow adds risk for no gain in behaviour. A pure rename keeps every accessor identical in structure, and the existing comments still line up with the code.

The edge cases all concern preserving what already works. The string passed to getMethodCallStack must match the one passed to removeMethodCallStack in each accessor. Otherwise an entry leaks, or a different method's stack gets removed while it is still in use. The condition stays Count <= 0, checked after Pop. Re-entrant calls, where an extension calls back into the same parm method, must still share one stack, so the inner return leaves it in place and only the outermost return removes it. In the parmConfirmation branch the Impl call must still receive _confirmation and e unchanged.

Other code has to follow. The declarations of hdt, hdu and hdk need the new names wherever they are defined. I need to search the project for any other callers of those three names, including other generated partials of this class and the CoC helper, because a missed reference is a compile error. Related contract classes elsewhere are being touched in the same pass. I'll check that those edits compile together with this one rather than assume the names match across files.

For tests, I want a test for each accessor with at least one CoC extension registered. It should check that a single call returns the expected value and leaves no stack entry behind. It should check that a nested call through an extension keeps the entry until the outer call returns. It should check that an extension that throws still leaves the method's entry cleared. I also want one test for parmConfirmation with no extensions registered, confirming it returns the fallback value and writes _confirmation when e is set.